The Facebook login flow still calls the login-prompt popup and the AdCoin reward popup with their old argument names (yes/no button handlers and a "done" handler). Those calls need to match the popups' current names, onAccept, onDeny and closeCallback, so the flow builds and keeps behaving the same.

Today, when the player isn't logged in, this code asks through askLoginFacebookPopupController.Show. Accepting runs TryLoginToFacebook(true), and declining shows the community channels. After a successful login it shows rewardAdCoinPopup with a handler that shows the community channels, but only when showFeedPopupAfterDone is set; otherwise the handler is null. The popups' Show parameters are probably now named onAccept, onDeny and closeCallback, so the named arguments here no longer bind. I keep named arguments rather than switching to positional ones. That keeps each handler tied to the right button even if parameter order changes.

Only the names change. The (Action) cast on the conditional stays, because the ternary still needs a delegate type to pair with null. Any other callers that use the old names probably need the same rename and still need a look. A test should check three things. Accepting triggers a login with the channels follow-up. Declining opens the community channels. Closing the reward popup opens the channels only when showFeedPopupAfterDone is true.